The sanitary browser's filter predicate is hard to read and review because its intermediate booleans and bounds are named flag through flag9 and value through value6, with num for the tolerance. Anyone checking the order-number, object-type, width/thickness and height rules has to trace each variable back to learn what it means. Give these locals names that say what they hold, so the size and orientation logic reads plainly. Filtering must behave exactly as it does today: the same items pass and the same items are dropped for every combination of settings.

The predicate runs a series of early-return checks. The order-number check drops an item only when SanitaryUtil.ObjectHasEqualOrSimilarOrderNumber rejects it and a case-insensitive IndexOf search also fails. Today the two results are held in flag and flag2, which are the negations of "similar" and "contained". The object-type check loops over ObjectTypes and sets flag3 when an ObjectTypeID matches. Then come the size checks. For condition 2 (maximum) and condition 1 (minimum) it computes two booleans, one for the unrotated orientation and one for the rotated one, and drops the item if neither holds. In the tolerance branch it widens SizeX and SizeY by num into four bounds, value through value4. The height check builds value5 and value6 around SizeZ with an extra 0.2.

The problem is only readability. The comments already say what each variable means, but the names do not, so a reader has to keep the comment and the code in sync by hand. The fix is to rename each local after its meaning. flag and flag2 become orderNumberNotSimilar and orderNumberNotContained. I keep the negative sense in those names instead of flipping the logic, because flipping would mean rewriting the condition, and that is where mistakes creep in. flag3 becomes typeMatches. num becomes tolerance. The bounds become maxX, minX, maxY and minY, and the height bounds become maxHeight and minHeight.

For the three orientation pairs I use fitsUnrotated and fitsRotated in every branch. The minimum, maximum and tolerance cases sit in separate branches, so each pair is declared in its own block scope and the repeated names do not clash in C#. I need to confirm that the condition-2 block and the condition-1 else-block are siblings and not nested. The shape looks that way, with condition 2 under one branch and condition 1 in the else, but I will check the braces. "Fits" is slightly loose for the minimum case, where it means "is at least as large". Still, one consistent name pair across all three branches matches the existing comments' wording of "either orientation" better than three different vocabularies would.

I am deliberately not restructuring the if/else assignments into single boolean expressions, and not merging the duplicated orientation logic into a helper. Either would be tidier, but it would turn a pure rename into a behavioral change that needs careful review of every comparison, including strict versus non-strict bounds. A rename keeps the change trivially verifiable. I also update the comment that says "plus or minus num" so it refers to tolerance.

Edge cases stay as they are and must remain so. A zero SizeConditionValue is still bumped to 1.0, so SizeX 60 accepts 59 to 61. The height tolerance still adds 0.2 with no zero default, so SizeZ 85 with value 1 accepts 83.8 to 86.2. Boundaries are inclusive, because rejection uses strict comparisons. Every comparison keeps the same operands and operators. Only their names change.

No other file should need edits, since these are all locals. A test should pin down current behavior before and after the rename. It should cover an order number accepted only by substring, a type match and a mismatch, maximum and minimum size checks that pass only when rotated, tolerance bounds at exactly 59 and 61 with value 0 and just outside them, and heights at 83.8, 86.2 and slightly beyond.